The level-building code in the Game behaviour casts the result of every Instantiate call back to GameObject. The casts are redundant noise that the IDE flags and that hides the intent of spawning pieces. Please tidy both spawn sites, for authored and generated levels, so they read cleanly without changing how pieces are placed, rotated or spun.

Game builds each level by instantiating an entry from pieces at a computed vertical position. It does this once in the branch that reads leveldat and once in the branch that generates random pieces past the authored levels. Both calls wrap Instantiate in a (GameObject) cast. Unity's generic Instantiate overload returns the same type as the original it is given, so if pieces is a GameObject array, which is probably the case given how the result is used, the cast does nothing. It is leftover from the older object-returning overload.

I plan to drop the cast at both sites and assign the result straight to cur. Everything after stays the same: setting the parent, the random AngleAxis rotation and setting RPS on the Rotate component. I will keep the local typed as GameObject rather than switching to var, so the type stays visible. If pieces turns out to be declared with a wider type, the code will stop compiling, so I need to check that declaration first. There is no runtime behaviour to test. A quick play of both an authored level and a generated one should confirm that pieces still spawn and spin as before.